Several reservation flows handle failure badly. A reservation the server rejects simply vanishes: nothing reports it, so the app seems to hang. A cancellation the server refuses still runs the success path, clearing selections and refreshing as if it had worked. Outside a presenter, the telemetry and search refreshes started after a cancellation or group reservation get cut off almost at once. A single network blip during telemetry polling stops polling for good. Rejections should surface as errors, follow-up refreshes should finish, and polling should survive a dropped request. Server error answers such as a 401 should still end polling.

The reservation thunk pipes `ReserveVehicle` through `.Where(result => result.Success)`. An unsuccessful result is dropped without a trace, so neither `ReservationIdCreated` nor any failure action is dispatched. The cancellation thunks (paypass/payex and Viva) do not check `Success` at all before their `Subscribe` callback. The existing comment admits it: `VehicleReservationCancellationSucceeded(response.Success)` carries no value, so a false `Success` still lands on the success path and triggers the selection resets and follow-up refreshes.

My fix for both is to turn a false `Success` into an exception inside the pipeline, with a `Select` that either passes the response on or throws. That routes the failure into the stream's error channel, where the existing error handling, probably an onError that dispatches a failure action, can report it. I prefer this to branching on `Success` inside each subscriber, because the success callbacks can then assume success and the comment can say so. I still need to confirm that each of these subscriptions has an onError that dispatches something useful. Without one, Rx would rethrow the exception.

The disposables problem has a different cause. Follow-up thunks are dispatched through `ZALNODORApp.Store.Dispatch`: `RequestTelemetry` and `searchActionCreator.Search` after cancellation, and `RequestTelemetry` after a vehicle group reservation. They receive the same `disposables` as the parent. When `fromPresenter` is false, the parent clears that composite right afterwards, which disposes the subscriptions those follow-ups just added. So I pass `disposables` only when `fromPresenter` is true and a fresh `CompositeDisposable` otherwise. The presenter still owns its subscriptions, and a non-presenter refresh can complete. The fresh composite is not tracked anywhere, so those follow-ups simply run to completion. That is acceptable because they are one-shot or owned by the store. I also rewrite the comment that describes the old sharing.

For polling, `Observable.Interval(...).StartWith(0).SelectMany(GetReservedVehicleTelemetry(...))` resubscribes the API observable on every tick. Any error from one request propagates through `SelectMany` and terminates the interval, which ends polling. I want a network failure to be reported and skipped while server error answers still stop polling. So I wrap the per-tick request in a small helper that catches only `Refit.ApiRequestException`, dispatches `TelemetryRequestFailed(ErrorFactory.CreateError(error))`, and returns `Observable.Empty`. That tick then contributes nothing and the next one proceeds. Any other exception type still flows out and ends the stream, so a 401 keeps stopping polling as before. Catching everything would be simpler, but it would keep hammering the server after an auth failure. I should check that the one-shot telemetry fetch does not need the same treatment; it is not a poll, so I leave it alone.

The edge cases are these. A failed reservation now skips `ReservationIdCreated` and everything after it, which is the intent. A failed cancellation skips the `fromPresenter` cleanup that follows inside the success callback, so I need to check that the error path leaves presenter disposables in a sane state. A network error on the very first `StartWith(0)` tick is also skipped, so the first telemetry result may arrive one interval late.

Tests should pin down the following. A reservation response with `Success` false produces a failure action and no `ReservationIdCreated`. A cancellation response with `Success` false dispatches no success action and does not reset selections. A non-presenter cancellation still lets the telemetry or search follow-up complete after the parent clears its disposables. Polling dispatches `TelemetryRequestFailed` on an `ApiRequestException` and keeps ticking, but stops on a server error exception.